Two problems in the WaWi setup code. First, when the default values are saved, the storage-location-management flag on stock-managed articles is switched on even if writing the defaults fails, and the failure is silently swallowed. It should be set only after a successful save, and errors should be reported to the user. Second, UNC paths entered in the path field lose their leading double backslash and become invalid.

Right now the code runs the nonquery that sets bMLFuehrung=1 on basisartikel, for rows with bBestandfuehrung=1 and eArtikelTyp=0, before dt.Update(). The comment even says so. If the update then throws, the empty catch hides the error. The database is left half-configured and nobody knows. I'll move the nonquery inside the try, after dt.Update(). That way it runs only when the update succeeds, since EnableExceptions makes a failed update throw. I'll also replace the bare catch with one that passes the exception to ZephirEvents.Notification with Sprachtools.S_Fehler. I'll keep the try around both statements so a failure in the flag update gets reported too. The comment needs updating to match. A test should check that a failing Update leaves bMLFuehrung unchanged and raises a notification.

In the path handling, tbPfad.Text.Replace(@"\\", @"\") collapses doubled separators. That also turns a UNC prefix like \\server into \server. I'll prepend one backslash when the text starts with @"\\", so the prefix survives while doubled separators elsewhere still collapse. A test should cover a UNC path, a local path, and a path with doubled separators in the middle.